The Jalsa Ra hob models (CTI4T64 and its derived models, and CTI6T95) have no cooking zones today. That leaves the cooktop manager nothing to draw, click or place an assistant on for these stoves. Each model should show its real zones in the right positions, so users can pick a zone for a cooking assistant.

The model classes only declare their layout as properties. CTI4T64 has ZoneX, ZoneYTop and ZoneYBottom, and CTI6T95 adds ZoneXCenter and ZoneYCenter. Nothing turns these into Zone objects, so Zones stays empty. The dynamic cooktop's setup methods are empty too. The base cooktop is getting a protected AddZone(x, y, radius) that numbers each zone after the ones added before it. So I fill the zones in each model's constructor from the existing coordinates. The right column mirrors the left as 1 - ZoneX.

The order matters because ZoneNumber and ZoneIndex come from the order zones are added. On the four-zone hob the order is left top, left bottom, right top, right bottom. The six-series model puts its centre zone third, between the columns. CTI4T74 and CTI4T84 derive from CTI4T64 and probably get the four zones through the base constructor. They should not add zones a second time, which still needs a look. ZoneX is not virtual, so if they declare their own ZoneX the base constructor still uses CTI4T64's value. Stove must build these cooktops once, in its own constructor. A test should pin down the zone count and the positions for one model, for example clicking Zones[2] on a CTI4T64.